The audit history for a data source family is returned as a lazy projection. Each time a caller enumerates it, the translation logic runs again and changes the repository's rows in place. History should be processed exactly once and returned as a stable, already-evaluated result, so repeated enumeration cannot reapply the transformation.

The method fetches history rows through `GetDataSourceFamilyHistoryAsync`, builds a local dictionary, and returns `result.Select(...)`. That lambda works out `shouldTranslate`, changes each row `x` in place, and returns the same object. Since Select is deferred, none of this runs until a caller enumerates the result, and it runs again on every enumeration. Each pass changes the already-changed rows again, probably translating values a second time or failing lookups against the dictionary. The work also happens long after the awaited method has finished, which hides where any error actually comes from.

Making the projection run eagerly with `.ToList()` is the smallest fix. The lambda and the return type stay as they are, because a List still satisfies the enumerable return. I also need to update the comment above the projection so it no longer says the projection is lazy. A test should enumerate the returned history twice and check that each row is translated exactly once.